Two bar-compression bugs need fixing. When ticks are compressed into bars with a real-time skip window, the merged closes folded into a bar's PotensialOpen are selected by the period start's second-of-minute, not by how long after the period start each bar arrived. Minute bars therefore take in every merged close. Also, decompressing price-range bars fails when fewer merged bars exist than the boundary lookahead. Both should behave correctly and be covered by tests.

In the tick compression path, when a bar's date equals the current period start `cur`, the code decides whether to add its close to the PotensialOpen average by testing `cur.Second < rtSkipSeconds`. That is a property of the period, not of the merged bar. For minute-aligned periods `cur.Second` is 0, so every merged close counts whenever the skip is positive. The intent is to count only closes arriving within the first `rtSkipSeconds` seconds after the period start, so the condition should use the bar's own offset, `(b.Date - cur).TotalSeconds < rtSkipSeconds`. With a skip of 0 nothing counts, as before, and the opening bar stays excluded. In the tick compression test I'll add an M1 compression with a 10-second skip and assert that PotensialOpen is 51, since only the 10:00:07 close falls inside the window.

In Decompress, `n = bars.Count - j` goes negative when there are fewer merged bars than `j`. So a tiny price-range input, such as three source bars collapsing into one range bar, probably breaks the boundary walk. Clamping with `Math.Max(0, ...)` makes `n` 0, and every source bar then maps to `bars[0]`. The test compresses the first three bars into a 10-point range, decompresses them with Method1, and expects all three to map to `one[0]`.